The test classes in the business-objects test project carry names like TestsAJobs, TestsARegistrations, TestsCUrlAliasing and TestsDLocalization. These lettered prefixes say nothing about what each class covers, and some are wrong besides: TestsAJobs holds content-helper tests such as targeting rules. The xUnit collections are also named after letters ("TestsC settings", "TestsD") when they should name what they guard. I want every class named after the area it tests, and every collection named after the shared state it protects, so the test runner's output and the code both read clearly. What the tests do must not change.

This class is TestsAJobs, and it joins the "TestsC settings" collection. Its tests are not about jobs. It builds a rule with RuleOf from key/value pairs and checks targeting rules. Query, cookie, day-of-week and hour-of-day rules are run inside a separate AppDomain through RequestRuleProbe. So the class name points the reader the wrong way. The collection name is also a leftover of lettered parts. It ties this class to TestsCUrlAliasing, but that tie comes from shared settings, not from "part C".

The cause is the naming scheme itself: letters A to E that group classes by an order nobody can recall. I'll rename by what each class tests. This one becomes ContentHelpersTests, because it covers content helpers. The others follow the same pattern: RegistrationsTests, UserTests, GoogleRequestTests, GroupsTemplatesStylesTests, UrlAliasingTests, CampaignTests and LocalizationTests. I could have kept the letters and only added descriptive suffixes, but that keeps the noise and still leaves the ordering hint, which means nothing. A plain rename, with "Tests" as the suffix, matches the usual xUnit style.

The collections need care. A class's [Collection] string has to match its [CollectionDefinition] string exactly. If it doesn't, xUnit quietly makes a separate implicit collection, and the class loses DisableParallelization. So I'll rename "TestsC settings" to "Settings" in the definition (now SettingsCollection), in this file and in UrlAliasingTests, all together. "TestsD" becomes "ObjectFactory container", because ObjectFactory's container is built once per process, and its doc comment stops saying "Part D". Every class that used "TestsD" needs the new string too, and I still need to search for any other user of the old names.

Other things must move as well. The method that builds the rules refers to the class by name through ContentHelpersTests.RuleOf, so all nine of those calls follow the rename. Comments that say "like the site's in TestsARegistrations" need updating. So do callers of TestsARegistrations.InSite in the user, Google and groups tests. Some string literals hold old class names, such as AppDomain friendly names and the temp folder under Path.GetTempPath(). I'll rename those too so they stay consistent. Changing the temp folder name only affects where scratch files go, and any files left in the old "TestsDLocalization" folder are simply ignored. I also have to check that no test filter, script or CI configuration selects tests by the old class names.

No new test is needed, since behaviour stays the same. The existing suite running with the same count and results is the check. In particular, the Settings and ObjectFactory container classes should still run serially. Probe.Evaluate should still return its nine-value true/false sequence.